The worker gets stuck after a failed memory operation. If a validation or write throws, for example because the module or firmware is missing or the transfer fails, the worker stops noticing that the device was unplugged. If a module stops answering partway through a validation, the next scan still reports the old module list. A timed-out wait for the device to come online keeps going in the background and later grabs a device that is plugged in. Any failure should leave the worker ready, watching the device, and reading it fresh.

Right now `ValidateBaseMemory` sets `InMemoryProcessing` to true before its checks and never clears it when one of them throws. While the flag is set, the removal handler skips its probe of the main module. The connection-lost handler also keeps the cached `_modules` during a memory operation, because the device drops off the bus on purpose while it reboots. That exception makes sense for a reboot, but not when the device has powered down. I'll put the body in try/finally so the flag is always cleared. I'll also clear the modules when the reason is `POWER_DOWN`, rather than dropping the in-memory guard entirely, since the reboot case still needs it. The removal probe gets a lock so it can't land between another thread's request and its response.

For the tests, I'll extend the unplug test so it first makes `ValidateBaseMemory` and `WriteBaseMemory` throw `ModuleNotFoundException` for BC01, then checks that the connection-lost event still fires. Whether `WriteBaseMemory` needs the same finally treatment still needs a look. A new test loads an Ethernet firmware and rewrites the simulated device so the Ethernet module becomes BC01. It then expects `ZenlaliaPowerDownException` from validation and a module list of MAIN, MEASURE, BC01.

The `WaitABARIsOnline` test currently documents a background wait that eventually connects. I'll flip it. The test writes the standard device after the timeout, sleeps, and asserts that `Device.Unplug()` returns false, which probably means nothing had opened the device.